Clicking Join on a server-list row always closes the menus and opens the main page. It does this even when Steam refuses the join because the lobby is full, closed or gone, and the player ends up on the wrong page. The menus should change only when the player actually gets in. A refused join should leave the player on the server list.

In the join-by-id path, the code awaits SteamMatchmaking.JoinLobbyAsync and ignores what it returns. It then calls PageCloseAll and opens MenuPageIndex.Main every time. JoinLobbyAsync gives back a nullable lobby, so a refused join can be spotted by checking HasValue. When that is false I return early and leave the menus untouched. Checking the result is cheaper and more reliable than asking about the lobby before joining, because a lobby can fill or close between the check and the join. With this in place, the SteamManager joinLobby field should stay false on a refused join, though that field's wiring still needs a look.

The existing row-join test only covers the success path, so I'm extending it and renaming it to say the main page opens only when the lobby lets the player in. It first makes the hosted lobby non-joinable and clicks the row's Button. It then asserts that SaveMenu is still open and that joinLobby is still false. After that it makes the lobby joinable again and runs the original checks: the member count reaches 2 and Main opens. Reusing one hosted lobby keeps both paths in a single fixture.